When one image in a directory has no EXIF metadata, writing the EXIF log throws, and the whole directory's log file fails. Such an image should still get a row, with its file name and empty columns, so every other image is still logged.

Today the loop over sortedImages passes img.MetaData straight to FormatExifLogLine. That method dereferences metaData without a check, starting with GetWeekSeconds, so one image with null MetaData raises an exception. The catch around the loop then drops the file for the whole directory. I would rather handle this inside FormatExifLogLine than skip the image in the loop. Skipping would make images disappear from the log, while a row with just the file name keeps the log complete. It also matches how ImageIdLog handles the same case, writing such images with 0 week seconds.

The row should keep the column layout. I can count the commas in ExifLogFileHeader and append that many _delimiter characters after the file name, so the blank row has as many columns as the header. One assumption needs a look: that counting ',' in the header matches _delimiter. If the header is joined with some other character, the count is off. I also need to update the comment in the loop, since it describes the old failure. A test should cover a directory that has one image with null metadata. It should check that the log file is still written, that the row has the file name and the right number of empty columns, and that the rows for the other images are unchanged.